In the VM configuration helper, the three private methods that work out which datastore holds the VMX file are named GetDatastore1, GetDatastore2 and GetDatastore3. The numbers say nothing about what each method looks at, so anyone reading GetVmxDatastoreName has to open every helper to follow the fallback order. The methods should be renamed so each name states its source: the config file path, the snapshot directory, or the first SCSI disk. The comment describing the fallback should be updated to match. Behaviour must not change.

GetVmxDatastoreName tries three sources in turn. The first is the bracketed datastore in mOutputDeviceSpecs.Files.VmPathName. The second is the datastore of Files.SnapshotDirectory. The third is the backing datastore of the disk returned by GetLowestScsiHardDisk. Each later source is used only when the previous result is null or string.Empty. The helpers are called GetDatastore1 through GetDatastore3, so the order lives in their numbers rather than their meaning. The comment above the calls has to spell out which is which and which one may return null.

I want to rename them GetConfigFileDatastore, GetSnapshotDirectoryDatastore and GetFirstScsiDiskDatastore. Each name describes what its method reads. The order of the calls in GetVmxDatastoreName still shows the fallback sequence. Folding the three into one method or a loop over delegates would also remove the numbering, but that changes structure for no gain. A plain rename keeps the null-or-empty checks and their nesting exactly as they are.

The methods are private, so their callers should all be in this class. I'll still search the project for the old names, including any reflection or string references, before I finish. The comment naming the helpers and their return conventions, empty string from the first two and possibly null from the third, must use the new names so it stays accurate. No logic changes. Existing tests of GetVmxDatastoreName should pass unchanged. If coverage is thin, a test should pin each fallback step: a VmPathName with a datastore, an empty one falling back to the snapshot directory, and both empty falling back to the SCSI disk, which may yield null.